The out parameter of ValidateFilePath that is set to true for remote URIs is named isAbsolutePath. The name does not match what it means, and callers can easily mistake it for "the path is rooted" and treat absolute local paths as if they were downloads. The parameter should have a name that states plainly that the location is remote and must be downloaded. Behaviour must not change.

ValidateFilePath clears its three out parameters at the start. In the remote-URI branch it sets the second one to true and puts uri.AbsoluteUri in embeddedPath. The XML doc already calls that flag "true if the location is a remote URI that has to be downloaded", but the identifier is isAbsolutePath. "Absolute" sounds like a rooted local path, such as a drive-letter path, which is a separate case from a remote file. That mismatch is the whole problem, so I am only renaming it to isRemote. I will change the signature, the initial assignment and the assignment in the URI branch, and update the param tag so it matches.

I thought about keeping the old name and rewording the doc instead, but callers read the name at the call site, not the doc. A rename in C# does not break positional out arguments, so existing calls still compile. Named-argument calls that spell out isAbsolutePath would break, though, so I still need to search the project for them and update any I find. Local variables at call sites named after the old flag would be worth renaming too. A test should confirm that nothing else changes: a remote URI with a supported extension still returns Success with isRemote true, and a local path leaves isRemote false.